The zombie ability tests for location 4 cover the witch's cry and other specials, but nothing checks that a pukewalker's critical bite poisons the redneck it hits. Without that check, the poison could stop working and nobody would notice. Add a test that plays mission 4-4 with only rednecks over a longer fight and confirms that poison ticks show up repeatedly. The header comment also needs to reflect that the tests now cover missions 4-2 through 4-5, not just 4-2 and 4-3.

The test class drives the game through scripted commands with GameRun.Play, using a Location4 setup where 4-1 is already won. It then inspects run.Log, for example matching "Witch cries: runs at X instead of Y". The pukewalker's critical bite is described as a 5% chance to deal 16, twice its normal 8. When it lands, it poisons the bitten redneck, who then loses 3 every second through PoisonManager. The log probably doesn't record poison ticks, so instead of the log I'll use the visual output. I'll issue repeated "show" commands and split run.Output on "\nend\n" to get one chunk per look. Then I count the looks that contain a fxDamageTextPrefab(Clone) text equal to "3".

A crit at 5% is rare, so the fight has to be long. I'll keep hiring from unitHireBtnPref(Clone)#1 in a loop of 100 rounds, with a show after each second of waiting. The setup passes "h_naked h_farmer item_barrel" to Location4. I'm relying on the comment's claim that nobody else deals exactly 3 in this fight, so a 3 can be read as a poison tick. I'll require at least three looks showing a 3. That should be enough to tell ongoing poison apart from a single coincidence. I'll still assert that no "[Exception]" appears in the log. The file's opening comment also gets updated to say 4-2 to 4-5.